On the eshop basket view, editing can stay locked after the basket finishes loading. Several load paths end early: the basket is empty, a check fails, or the header is hidden. On those paths the page stops showing busy but never re-enables editing. Changing an item's cut type (slice, grated and so on) also goes ahead and updates the local basket even when saving that choice fails for a logged-in customer. The page then shows a cut that was never stored. Failures in that save are also swallowed without being reported to crash logging, so problems go unnoticed.

The basket loading routine has many early-return branches. Each one hides HeaderGrid when needed, sets bin.IsBusy to false, recomputes bin.IsListEmpty from the item count and returns. The editing gate, _canEdit, is probably set to true only on the normal path further down. Any early exit leaves it false, so the user's edits are ignored after what looks like a finished load. I want every early exit to also set _canEdit to true, next to where IsBusy is cleared, so "done loading" means the same thing on every path. I'll set the flag in each branch rather than restructure the method into a single exit. A try/finally would be cleaner, but it would also enable editing on paths I haven't reasoned about, so the targeted change is lower risk.

In the cut-type handler, the label is computed from IfSliceSelected and IfGratedSelected. Then UpdateBasketChop(found) is awaited, but its boolean result is discarded. The code carries on to find the matching entry in AppConstants.UserBasket by Itemcode and update it. UpdateBasketChop already returns false on failure or exception, so I only need to act on that result. When it returns false and the user is logged in through the normal path (AppConstants.LoggedIn and not AppConstants.BririLorLoggedIn), I reset _userTouched and return before touching the local basket. I'm scoping the check to that login state because other sessions probably don't go through the same server persistence, so a false result there may not mean a failure. That deserves a look at UpdateBasketChop's body. Resetting _userTouched matters, because otherwise the next programmatic selection change would be treated as a user action.

The catch in UpdateBasketChop currently swallows everything. I'll capture the exception and pass it to AppConstants._firebaseCrashlyticsService.Log, and keep returning false.

Tests should check three things. First, every early-return load path leaves _canEdit true and IsBusy false. Second, a failed chop update for a normally logged-in user leaves UserBasket unchanged and _userTouched false. Third, a thrown exception is logged once and still yields false.